The main course window names some of its controls and locals generically: the 课程管理中心 menu entry is `toolStripMenuItem2`, and its separator and Exit handler have similarly vague names. Readers and tests can't tell which control is meant. I want these renamed after what they are, with no change in behaviour.

In the designer, the 文件 menu's 课程管理中心 entry is declared as `toolStripMenuItem2`, with a `toolStripMenuItem2_Click` handler. The 退出 entry is wired to a handler called `ToolStripMenuItem_Click`. The 我的讲堂 menu's separator is `toolStripSeparator1`. The form also has locals named `cp_seed`, `hsForm` and `url1`. I'll rename each after its role, for example `课程管理中心ToolStripMenuItem` and `menuSeparator_Beeclass_1`, to match the existing `menuSeparator_File_1` style. The declarations, the designer wiring and the trial and offline blocks that disable the menu item all need to follow the new names.

The tests find controls by string name through `Ui.Field`, so the compiler won't flag a stale name. Every test that looks up `toolStripMenuItem2` has to switch to the new field name, or it will fail at runtime. The tests should still show that the entry is disabled in trial mode. Clicking it should still produce the same window title and node count as before. Other lookups by string name probably deserve a search as well.